The search box should turn yellow while it holds text, but the colour is reset at once, so it never shows. Typing characters such as "(", "+" or "." breaks or skews the filter, because the typed text is not matched literally. Both should behave as the user expects.

In the search-text handler, BackColor is set to Color.Yellow when the text is non-empty, and then set to SystemColors.Window on the next line either way, so the highlight never shows. Making the reset the else branch fixes that. The appointment selector form has the same pattern, and I am giving it the same fix so both forms behave alike.

The filter pattern is built from the typed text: either the whole trimmed prefilter, or the split pieces joined with ".*?". Each piece goes into the regex raw. A stray bracket or parenthesis probably makes the regex invalid and throws. A dot, or a plus that follows another character, quietly changes what matches. Escaping each trimmed piece with Regex.Escape keeps the ".*?" joins as the only regex syntax, which is the intended "pieces in order" matching. Trimming has to happen before escaping, so that escaping is applied to the text actually matched. Tests should cover input containing "(" or "." matching literally, multi-word input still matching pieces in order, and the box colour for empty and non-empty text.